The pie chart renderer gets its helpers from several overlapping utility classes: a general one for color shading and turning segment lists into geometry, a second geometry class that only holds the elliptic arc routine, and the main geometry helper that already holds the rest. Having two geometry classes side by side makes it unclear where arc code belongs and invites duplicates. The pie and donut drawing should use the consolidated geometry and rendering helpers instead. Slices, the brighter outer band and the shaded inner band must look exactly as they do now.

Today the pie drawing code has two paths. DrawCircle with a start angle and arc builds a wedge: it asks GeometryUtils.InternalDrawCircle to append the arc with the toCenter flag set to true, then turns the list into geometry through Utils_.InternalRenderGeometry. The ring overload builds a closed band. It traces the outer arc forward, adds a straight run to the inner radius, traces the inner arc back with startAngle + arc and -arc, and closes with a second straight run. All points are shifted by offX and offY. The outer and inner bands are tinted through Utils_.ToOtherColor, once with no amount and once with 20. They are drawn only when cr_x2 or cr_x1 is non-zero.

The need is structural, not a bug. The arc routine lives in its own GeometryUtils class, next to GeometryUtil, which already holds Middle, Distance and the other shape helpers. The arc routine moves into GeometryUtil. Its documentation should state the contract this file relies on: angles in radians, counter-clockwise on screen, a negative arc running clockwise, and toCenter making the arc start and end at the centre. Rendering a segment list and tinting a colour now go through eval_a4, whose name is unclear. It is already the class GeometryUtil uses and whose segment format the arc helper writes, so that is the single entry point. I call eval_a4.eval_a for the geometry list and eval_a4.eval_b for the colour, passing the same arguments as before. I keep this a pure rename of call targets and leave the drawing logic alone. Rewriting the ring construction would risk changing slice shapes for no gain.

The edge cases to preserve are the ones in the current calls. The inner arc runs backwards with a negative arc, so the relocated routine must still treat a negative arc as clockwise, or the band will self-intersect. The wedge depends on toCenter being true and the band on it being false. The zero-width guards on cr_x1 and cr_x2 stay as they are. The tint amount of 20 for the inner band must keep meaning the same thing in eval_b as it did in ToOtherColor, which I should check.

Other callers of Utils_ and GeometryUtils need the same switch before the old classes can go. Those still need a look across the project. A test should render a pie and a donut with non-zero band widths and some DonutRate. It should check that the wedge and band geometry, including the closing runs and the offset shift, match the current output point for point. It should also check that the two tinted colours are unchanged.